Turn timers count down but do nothing when they reach zero. In a hosted online adventure with turn timers on, the host's synced time ticks away, and when it runs out the turn stays where it is. In a battle, the ninety-second turn timer also just expires. What I want is for an expired timer to end the turn exactly as pressing the end-turn button would. In the adventure, the turn should pass to the partner. In battle, it should move to the next troop with a fresh timer. Without this, an idle or absent player can stall the game for everyone.

Right now the adventure turn timer HUD only displays the host's synced time left. The existing test shows it at "01:00" once the host sets a one-minute turn time, and at "00:58" after 120 frames. Nothing I can point to reacts when the count reaches zero. The battle turn timer HUD probably behaves the same way with its ninety seconds. The timer is purely informational, and that is the gap.

The fix belongs where the countdown already lives. When the remaining time hits zero, I should invoke the same path the end-turn button uses. I don't want a separate "force end turn" route, because the button's path already handles the online hand-off: syncing to the partner, advancing the current-turn marker and, in battle, moving to the next troop. If I reuse it, an expired turn is indistinguishable from a clicked one and the two sides stay in step. In the online adventure, only the host's clock is authoritative. The expiry should probably fire on the host's synced time, not on each client's local time, so the turn never passes twice. I also have to make sure expiry triggers once, not on every frame after zero. In battle, the new turn's timer restarts. The test comment expects the timer text to disappear from the dump right after the pass, so I need to check how the HUD hides at a fresh turn start.

For the adventure test I'll cut the configured time to five seconds, entered through the seconds field rather than the minutes field, so the run stays short. The test checks three things. The timer shows "00:05" at the start of the next round. After 120 frames it shows "00:03" and Team 1 still holds the current-turn marker. After a further 200 frames the marker has moved to Team 2. The test name changes to say the timer's end passes the turn.

A new battle test runs 5470 frames and expects "00:02" left. It then runs 150 more frames and expects the trace to contain "ShowCurrentTroop -> ShowCurrentTroop" and the battle timer text to be gone. This pins down that expiry goes through the normal troop advance, and that the fresh turn's timer no longer shows.